The add-in's core class is hard to read and produces compiler warnings. The field that holds the DatabaseManager is named as if it were a database context, which is confusing because the same class also registers a separate IDatabaseContext factory. Several methods store results they never use, such as dialog results, a connection result and a removal count. Others cast the explorer handle to the type it probably already has. I want this file cleaned up so the names say what the objects are and the warning noise goes away, with no change in behaviour.

The class keeps a private field called _databaseContext that is typed DatabaseManager. On startup it creates that manager and calls ConnectToDatabase. It registers it in the Unity container, and it also registers IDatabaseContext with a transient factory that calls CreateDatabaseContext on the manager. When the add-in shuts down, it disposes the field. So one name covers two ideas: the field is the factory, and the things it hands out are the contexts. A reader of the registration block can easily think the lambda hands back a shared context. Renaming the field to _databaseManager fixes that. The field is private, so the rename only reaches its uses in this class: the creation and connect calls, the RegisterInstance call, the InjectionFactory lambda and the null-check-and-dispose on teardown.

Next come the unused locals. The Outlook-version window, the test notice window and the first-start window each store ShowDialog into a bool? named showDialog, and nothing reads it. OnExplorerSelectionChange puts ConnectTo's return value into isconnected and never reads it. OnExplorerClosed puts the RemoveAll count into num and never reads it. I keep every one of these calls and only drop the assignment. The dialogs still block, ConnectTo still runs with the same arguments, and RemoveAll still prunes the list. Discarding a return value does not change a call's side effects, so these edits cannot change behaviour. They do clear the unused-variable warnings.

The explorer handlers compare (IntPtr)val.ExplorerHandle against a handle that comes from GetOutlookWindowHandle. ItemEvents is built from that same IntPtr handle, so ExplorerHandle is probably already an IntPtr and the cast does nothing. Before I drop the cast in Any, Where, RemoveAll and First, I still need to check how ExplorerHandle is declared on ItemEvents. If it were a different numeric type, removing the cast would either fail to compile or change which overload of equality is used. If it is IntPtr, the comparison stays exactly the same.

I keep this work to renames and removals and leave the logic alone. In OnExplorerClosed, the loop sets an itemEvents variable that is never used afterwards. The selection handler calls First, which will throw if no entry matches. Both are tempting to tidy, but changing either one would change behaviour, and this pass should not.

The same kind of cleanup is happening in sibling files. An export routine gets a shorter transaction variable name and returns the deserialized value directly. The update checker drops unused queued results, and its CheckUpdate parameter becomes updateCheckUrl to match what callers pass, with the doc comment updated to fit. The clipboard helper gets a clearer formatter name and drops exception locals that are assigned but never read. None of these changes public behaviour. For this file, I still need to search for any other reference to _databaseContext, including the rest of this class and any reflection, so the build stays clean.

Because nothing should change at runtime, the main check is that the build succeeds and these warnings disappear. Beyond that, a useful test would open and close an explorer and confirm that exactly one ItemEvents is created per window handle and that it is removed on close. It would also cover a selection change that reconnects the matching ItemEvents. Finally, it would resolve IDatabaseContext twice, confirm that two distinct contexts come from the single registered manager, and confirm that the manager is disposed on shutdown.